When a cell is edited in the language grid, the ItemUpdated event receives an "old value" that already holds the new edit. It should carry the language as it was before the edit, so listeners can see what changed or undo it.

Right now mGrid_CellUpdating sets mOldValue to ConvertRecord(e.Record), and mGrid_CellUpdated then raises ItemUpdated with it. ConvertRecord probably returns the Language object the record is bound to, not a snapshot. If so, mOldValue points at the same instance the grid writes the new cell value into. By the time CellUpdated fires, the "old" value has already changed, so ItemUpdated gets before and after states that match.

My fix is to clone the item in CellUpdating, casting Language.Clone() back to Language, and to keep null as null when the record converts to nothing. I need to check that Clone copies every field a cell can edit, and that a shallow copy is deep enough. The header comment should say that a copy is stored. A test should edit a cell and assert that the value passed to ItemUpdated still holds the field's earlier value.